Binary saves of objects and arrays come out corrupt when they hold values that cannot be written in binary form. Reading them back goes wrong. The entry count at the start of each container should match the entries that actually follow, so these saves load correctly.

Today `SaveObject.WriteBinary` and `SaveArray.WriteBinary` write the type byte and then `_items.Count`, the count of every stored item. The loop that follows probably only emits values that implement `IBinarizable` and skips the rest. If any value is not binarizable, the header promises more entries than the stream holds. A reader that trusts the count would then run past the container into whatever comes next. I want the header to count exactly what the loop writes.

The smallest consistent fix is to count with the same test the loop uses: `kv.Value is IBinarizable` for objects and `v is IBinarizable` for arrays. A null value fails `is`, so it drops out of the count as well. I still need to confirm the loop body really filters with that exact check. I also need `System.Linq` imported for the `Count(predicate)` overload.

Other options are to throw on non-binarizable values, or to buffer the entries and count them as they are written. Throwing changes behaviour for existing callers, and buffering adds cost for no real gain.

A test should put a non-binarizable value, including inside a nested container, then round-trip it. It should check that the other entries survive and that data written after the container still reads correctly.